When the app drops into its restricted mode, the window should always end up on the Licence page. If it is already showing that page, it should be left alone. Today the decision relies on a separately remembered page name that can disagree with what is really on screen. That can leave the wrong page up, or needlessly reload the Licence page and lose what the user typed.

The visibility update in MainWindow decides whether to redirect by comparing `_current` with "Licence". `_current` is only written inside `Go`, and it starts as an empty string. `_host.Content` is what the user actually sees, and nothing ties the two together. If the content is ever set some other way, `_current` goes stale; whether that happens elsewhere still needs a look. A stale value can skip the redirect and leave a restricted page showing. It can also call `Go("Licence")` again, which runs `page.Shown()` on a page that is already open.

Rather than keeping that bookkeeping in sync, I'll ask the host directly: redirect only when `_host.Content is not LicencePage`. That makes `_current` dead, so I'll drop the field and its assignment in `Go`, and nothing else reads it. The empty-host case at startup still redirects, which is correct. A test should cover two things. Entering restricted mode from another page lands on the Licence page. Re-running the visibility update while the Licence page is open does not call `Shown` again.